The ABRIS calibration code sends the chirp/click level calibration command to the hardware as the bare number 1837. It appears in four places, so a reader cannot tell what the command does, and a change to the command code would have to be hunted down by hand. The call sites should name the command through the shared command definitions, so the intent is readable and there is one source for the value. Device behaviour must stay exactly the same.

Right now four calibration paths call SendCommand with the literal 1837. Three go through a local comm object and one through hardware.Communication. Each path first sets TimeoutHandler to a delegate that waits 2000 ms on the handle, sends the parameter block by ref, and then clears the handler back to null. Two of them build the block with GetParametersOnOff(1). One later reads values back out of the same block, which the reply reuses. The only thing wrong is the bare number. It hides which command is being sent, and it is repeated, so it can drift.

I plan to use the Command enumeration that the project probably already has for other commands, through its SetAbrChirpClickLevelCalibration member, cast to ushort at each call. That matches what SendCommand appears to take. I still need to check that this member exists and that its value really is 1837; if the member is missing, I add it with that value. A private constant in this file would also remove the magic number. I prefer the enum because it keeps every command code in one place. All four sites change together so none is left on the literal. The timeout setup, the parameter handling and the reply parsing stay as they are. A test or a check against a mock communication object should confirm that the command code going out on the wire is still 1837 on every one of these paths.